We are about to build the map scene in the test harness, and it needs the same tutorial-arrow view that the level scene builds for its tutorials. It may also need the booster price tip. Today both prefab builders are private to the level scene's setup code, so the map scene would have to copy them. The map and level scenes should build these prefabs in one place, so that both get identical objects with identical names, and a change to a prefab's children applies to both scenes. The level scene's output must not change.

LevelScene.Setup builds its prefabs under a "Prefabs" holder. Two of them come from private helpers in LevelScene. TipPricePrefab makes a "tip_price" object with a TipPrice component, three labels (Title, Price, Description), a Background sprite, and the CashIcon and CoinIcon sprites. TutorialViewPrefab takes a name and makes a TutorialView with a Background, DecorTop and DecorBottom, Arrow and Arrow2 sprites, and a Label. The level scene calls TutorialViewPrefab twice, for "tutorial_view" and "tutorial_view_mobile". Both helpers already work only through SceneBuilder's primitives (Prefab, Label, Sprite), so nothing in them depends on LevelScene.

The new MapScene setup needs a tutorial view for the arrow that level placeholders carry, probably under the name "tutorial_arrow". Because both helpers are private to LevelScene, it cannot call them. I could copy TutorialViewPrefab into MapScene, but then two copies of the same child layout could drift apart. The tests look up objects by path, such as "Levels/level#3/avatar(Clone)/Holder", so a child renamed in only one copy would break one scene quietly. Making the helpers internal to LevelScene and calling LevelScene.TutorialViewPrefab from MapScene would couple the map scene to the level scene's file for no real reason.

So I'll move both helpers into SceneBuilder as public static methods. That class already holds the shared building blocks, such as Button and ConnectionProblem, the pop-up that every scene's controller shows. Inside SceneBuilder the calls drop their "SceneBuilder." prefix but stay otherwise the same. LevelScene's three call sites then go through SceneBuilder. TipPricePrefab moves as well, even though only the level scene uses it so far, because it is the same kind of shared prefab and it keeps the two helpers together. I'll give each a one-line comment in SceneBuilder's style saying what the prefab is for.

There are few edge cases. The bodies are copied unchanged, so the level scene gets the same objects, names, sprites and component fields as before. The parent stays the prefabs holder passed in, which LevelScene and MapScene each build inactive. TutorialView's bg_decor_top and bg_decor_bottom keep the sprite components themselves, not their gameObjects, unlike the other fields, so I'll keep that difference exactly as it is. Apart from the three rewritten calls, nothing else in LevelScene touches the old private names; I'll check that with a search before deleting them.

No new test is needed just for the move. The existing level scene tests show whether the tooltips, tip and tutorial views still come out the same, and they should pass unchanged. The MapSceneTests cover the new use: the map's levels, avatar, chest and HUD render under their expected paths. A regression there or in the level tests would show the shared builders producing a different hierarchy.